When a dungeon sweep pays out bonus loot that includes items, the items show up as slots on the sweep result but never reach the player's bag. Any bonus item that is shown should actually be granted, and exp bonus should appear only in the header, so rewards match what the player sees.

Today the coroutine in SweepReward_OneSlot walks GameAPI.Instance.GetDungeon_Sweep().bonus_loot. It handles one reward type in its first branch, which from the test is probably exp shown in the header. Every other entry falls into a bare else, which spawns an item slot from the pool and sets it active. That has two faults. An unexpected type, such as exp landing in the else, would be drawn as an item slot. And even a real item is only drawn: nothing adds it to the player's items, so the bag count never moves.

I'll change the bare else to else if reward_type == 2, so only item rewards get a slot. In that branch, after showing the slot, I'll call DataManager.Instance.AddPlayerItem with reward_id and quantity. Any other unknown type is then skipped rather than drawn wrongly. The test should sweep with an exp bonus of 40 and three exp_water_01. It should check that the header shows + 40, that the item slot shows 3, that no slot shows 40, and that the bag count goes up by 3.